The tray context menu on the Usb Watcher form is declared with a misspelled name, "UsbWatherContextMenuStrip", missing the "c" in "Watcher". The typo shows up in the field name, the designer comment, and the control's Name property. Everything else on the form, such as UsbWatcherNotifyIcon, spells the word correctly. The mismatch makes the control awkward to find by search and looks sloppy in the designer. I'd like the menu to use the correct "Watcher" spelling everywhere it appears, with no change in how the tray icon or its Refresh and Close menu behave.

In the designer's InitializeComponent, the form creates a ContextMenuStrip stored in a private field called UsbWatherContextMenuStrip. It is assigned as the ContextMenuStrip of UsbWatcherNotifyIcon and populated with RefreshToolStripMenuItem and CloseToolStripMenuItem. Its Name property is set to the string "UsbWatherContextMenuStrip" and its size to 125 by 48. It also takes part in the SuspendLayout/ResumeLayout pairing around the form's layout. The misspelling is purely cosmetic, but it sits next to correctly spelled siblings, so anyone grepping for "UsbWatcher" misses this control.

The fix is a straight rename to UsbWatcherContextMenuStrip, applied everywhere the identifier appears. That covers the constructor call, SuspendLayout, the notify icon assignment, the section comment, Items.AddRange, Name, Size, ResumeLayout, and the field declaration. The Name string should change along with the field. The designer keys its serialization on Name, and leaving the old string would keep the typo alive in the designer's property grid. I'm not adding an alias or keeping the old field around. It is private, so there are no outside consumers to keep compatible with.

What else needs checking: the form's code-behind file may reference the field, for example to show the menu or adjust items. Any such use would stop compiling after the rename and needs updating. A compile will surface it immediately. The .resx file might also have entries keyed on the old control name, such as a tray location or localized properties. Those would probably be silently ignored rather than fail, so I should search the resources for "UsbWather" as well. Ideally I'd do the rename through the designer or an IDE refactor so that both files stay consistent.

Edge cases are few. Event handler names are unaffected, because none are tied to the menu strip itself; the Refresh and Close items keep their own names. The size, item order and layout calls stay the same, so runtime behaviour should be identical.

Testing a rename is mostly about building cleanly and confirming the form still opens in the designer without errors. A quick manual check that right-clicking the tray icon still shows Refresh and Close, and that both still act, covers the only visible behaviour. If any reflection-based UI test looks controls up by Name, it should now look for "UsbWatcherContextMenuStrip".